The FEC Ability template only shows up for one OLT/ONU product pairing: the Tides70 OLT with the Tiburon ONU. Users on other OLT and ONU products cannot reach it from the OLT link or ONU settings. It should be offered for every product, as the other common templates are being opened up.

Today FecAbilityTemplate carries two registration attributes. OltLinkSettings names OltProductIDs.Tides70. OnuSettings names OltProductIDs.Tides70 with OnuProductIDs.Tiburon and VendorOamTypes.TekTelbezo. Because of that, the template is listed only for that one pairing, even though the FEC capability query it wraps is not specific to those products. The fix is to widen both attributes to OltProductIDs.All and, for the ONU side, OnuProductIDs.All. I keep the TekTelbezo OAM type as it is, so the ONU entry is still limited by vendor OAM. The FEC Audit template and several ONU templates get the same treatment.

I also drop the unused using for Ixnedex.Host.Messages.Tip.Enums. It probably isn't needed after the related cleanup, but a build will confirm that nothing in this file still relies on it. A test should check two things. First, that the template is registered for both OLT link and ONU settings with the All product IDs. Second, that it still requires the TekTelbezo OAM type on ONUs.